The colony simulation's per-turn card update is full of bare numbers: the worker count it walks, how many condition types it checks, how fast hunger and thirst recover, the disease infection and spread odds, and the labour needed to clear a condition. Balancing means hunting these down across several classes, and adding a condition or raising the worker cap silently breaks loops. These rules should be defined once, named, and shared, with gameplay unchanged for now.

Right now the turn update in Card loops workers with a hard 3 and conditions with a hard 4, casting the index to ECondition. Inside the condition switch, hunger and thirst each add 4 labour when the matching resource deficit is zero. Disease rolls 0–100 and compares against 3 for self-infection, then against 15 for spreading. A condition is removed once m_nTotalLabour reaches 5. The same habit shows up elsewhere: ModuleWork asserts against 3, SaveManager loops 7 card types, ModuleCard picks a random skill from 0 to 4. Nothing ties these numbers to the enums or rules they depend on.

I'll tie the loops to the enum by using the Count member for ECondition, ECardType and ESkill, which probably already sits last as a sentinel; I need to confirm it does and that its value is 4 conditions, 7 card types and 4 skills, or behaviour shifts. The worker cap goes into a GameRules constant shared with ModuleWork's assert, so both sides agree. Tuning values that describe a card's condition recovery live on CardData as statics, since that is where conditions are owned. Putting them in a data file would be nicer for designers, but a static constant keeps this a no-behaviour-change refactor.

The subtle case is disease: the spread check runs in the else branch against a cumulative threshold, so the spread constant must hold 15, not the 12 the comment mentions, and the worsen constant must hold 3. The removal check stays greater-or-equal. Tests should show that hunger and thirst clear after the same number of well-fed turns, that every condition type is visited, that disease odds match the old split, and that assigning more than the cap still fails.